When a person is converted from the 1.2 form schema to 1.3, their identifier comes out as an empty object, not the original one. Also, name and contact survive only if an identifier existed. Converted forms lose a person's personal data, so the conversion must carry every field over.

Right now the person conversion creates a new OsobaTyp and copies Adres. It then does the rest only when osoba12.IdOsoby is not null. Inside that branch it sets Adres a second time and assigns a fresh, empty IdOsobyTyp rather than converting the source identifier. Only there does it copy Imie, ImieDrugie, Kontakt and Nazwisko. So the identifier's contents are always dropped. A person without an identifier also loses name and contact, even though those fields have nothing to do with the identifier.

I'll take out the guard and copy every field unconditionally. The identifier goes through a TransformFrom12To13 overload, the same way Adres and Kontakt already do. I need to confirm an overload for the 1.2 identifier type exists and that it returns null for null input, as the other overloads probably do. Tests should check that a person with an identifier keeps its values, and that a person without one still gets name, second name, surname and contact, with a null IdOsoby.